Removing a remote print service account from a queue fails whenever the row was loaded by a different data context, or was already deleted. Removal should simply succeed for such rows. Admins also need to search remote print service accounts by name, ignoring case, to add them to a queue.

Today RemoveRemotePrintServiceUser passes the caller's entity straight to DbContext.QueueRemotePrintServiceUsers.Remove. The comment already warns that the entity must come from this context or be attachable to it, or Remove throws before anything is saved. The controller work for adding and removing accounts probably hands over rows read elsewhere, so that throw is likely. I could attach the entity first, but attaching a stale or already-deleted row just moves the failure to SaveChanges. Instead I look up the stored row with Find on QueueRemotePrintServiceUsersId and remove that one. If Find returns null, the row is gone and I return without saving, so a repeated removal does nothing.

For the search feature I add ListRemotePrintServiceUsers to the repository and its interface. It lowercases the text, treating null as empty so it matches every account. It filters on Name containing that text, includes RemotePrintServiceType, and orders by Name. The service's SearchRemotePrintServiceUsers probably delegates to it. Tests should cover removing a row loaded by another context, removing a missing row, and a mixed-case search that returns the matching accounts sorted by name.